The menu test for a locked world only covers clicking a hidden level 2 and reading "Level locked!". That is not how a player meets a locked world. The test should follow the real path instead: win world 1's last level, go back to the map, and check that the locked-world message gives the star count the player is missing. Two steps it needs live in other test classes today. One clears the Targets level with its three scripted throws. The other stops the daily reward and treasure popups from covering the map.

Right now the full clear of level 3, the Targets level with three throws, is written out inline in LevelTests. It waits for three enemies alive, then strokes back over the Brute. Next it throws along lane 0 for the second wave's Brute, and a final stroke takes the rest. NothingDue sits as a private static in MetaTests. It writes Reward_Time, Reward_Collected and DailyTreasureTime so nothing pops up over the map. The rewritten J05 in MenuTests needs both, but it derives from GameSession and cannot see either one.

I'll move both into GameSession as protected static helpers, next to Play, ThrowAlong and ClaimRewards. I could copy the stroke coordinates into MenuTests, but that would leave two copies of a fragile throw script to keep in sync whenever the level's tuning changes. A shared base helper is also where the other test utilities already live. The clear helper stops at the point where the game is no longer Running. LevelTests then still asserts ThrowsRemaining is 0 and the state is Won, and it calls ClaimRewards itself. NothingDue moves over unchanged. In MetaTests its calls now resolve to the inherited version, and LevelTests replaces its inline block with a single call.

For the test: J05 boots with a patched WorldList.txt that raises the requirement to 9, plus prefs for stars on levels 1 and 2. It plays level 3 through the helper, claims rewards and presses Next. Back on the map, the locked-world text should read "You need 3 stars!" and world 2 should still be locked. The LevelTests Targets case has to keep passing the same way, which shows the move didn't change its behaviour.